The parameters of UIntQuad's public and protected members have placeholder names: var0, var1, var2, var3. Its constructors, ReadFrom, AppendFields, the equality operators, both Equals overloads and Deconstruct all use them. The names say nothing about what each argument is. Callers and IDE hints cannot tell which uint is part A and which is part D, and reviewers have to read the method bodies to follow them. Each parameter should have a name that describes its role, with behaviour left exactly as it is. The same cleanup is being done for the single-letter parameters in the pooled byte buffer.

UIntQuad is a small sealed value holder. It has four readonly uint fields, partA to partD. A public constructor takes four uints, and a protected copy constructor takes another UIntQuad. ReadFrom reads four UInt32 values from a Stream in A, B, C, D order. AppendFields writes the parts into a StringBuilder between resource strings. The class also has == and != operators, Equals(object) and the typed Equals that checks GetEqualityType and each part, plus Clone and Deconstruct. All of these except Clone use var0 to var3 as parameter names. The bodies are fine. The problem is only the names, so this is a rename.

I want names that follow the usual .NET conventions, so the class reads like ordinary code. The four-uint constructor and Deconstruct get partA to partD, matching the fields. That makes the argument order obvious and keeps the constructor and Deconstruct symmetric. The copy constructor gets original, ReadFrom gets stream, and AppendFields gets builder. The operators get left and right. Equals(object) gets obj, as in the base signature, and the typed Equals gets other, as in IEquatable. I could have picked shorter or more distinctive names, such as a, b, c, d or valueA, but matching the field names is clearer and is what most readers expect.

Matching the field names brings the one real hazard. In the constructor the parameters now shadow the fields. A bare partA=partA would assign the parameter to itself and leave every field at zero. The compiler would probably only warn about that, not reject it. So each assignment must be qualified as this.partA=partA, and the same for the other three parts. Deconstruct has shadowing too, because its out parameters are named like the fields. There it is harmless: the values come from GetPartA() and the other accessors, and the out parameters are written, never read. The copy constructor and the typed Equals use original and other, so their unqualified field reads still refer to this instance. The PooledByteBuffer rename has the same trap in SetLength. The new parameter is named length, but Buffer.BlockCopy must keep copying this.length, the old length, and must not copy the requested one. The code already writes this.length there, so it stays correct as long as I keep that qualifier.

Renaming parameters does not change binary compatibility or call order. It does break any caller that passes arguments by name, such as var0: or a:. Both types are internal, so any such call sites are inside this assembly. I still need to search for named-argument uses of these methods before I rename, and update any I find. Positional deconstruction into a tuple does not depend on Deconstruct's parameter names, so it is unaffected.

Nothing else should move. ReadFrom keeps its read order, AppendFields keeps the same resource string IDs in the same order, and GetHashCode is untouched. Equality still checks reference identity first, then null, then GetEqualityType, then each part. I am not going to reconsider oddities such as protected members on a sealed class here. That would widen what is meant to be a behaviour-neutral change.

Tests should pin down the shadowing risk. One test builds a UIntQuad from four distinct values, deconstructs it, and gets the same values back in the same positions. Another checks that Clone and ReadFrom over a 16-byte stream produce instances that compare equal with both == and Equals. Equality should also be checked against null on either side. For the buffer, a test calls SetLength past the capacity after writing some bytes, and checks that those bytes survive and that GetLength reports the new value.